The fee generation under «Формирование счетов» gives a member's fee a discount based on how many members currently work at that member's main employer. Nothing pins this rule down today. A regression could go unnoticed: a member whose job there has already ended might be counted, or the wrong discount band might apply. Both would misstate members' invoices. I want a test that shows the fee reflects only current co-workers and that the employer's name is reported back.

«Формирование счетов» creates each fee through ucMain.AddNewVznos, which hands back the employer's name through an out parameter. The full menu route opens a certificate picker, and that picker is missing under Mono, so the test cannot drive the form. Instead it calls AddNewVznos directly for one member, with a basis and a period. I still need to check that the method is reachable from the test assembly. Calling it this way also keeps the test focused on the discount arithmetic rather than on dialog plumbing.

The setup has to sit right on a band boundary. Six members are tied to one firm. Five have an open-ended job, with DateTime.MinValue as the end date. The sixth's job ended yesterday. If that expired job were counted, six workers would earn a quarter off. Counted correctly, five workers fall in the 3-to-5 band, which takes a tenth off. The basis is 10000 with 6000 marked as the discountable part, so the correct result is 6000 × 0.9 + 4000 = 9400. A quarter off would give a different number, so the expected value cleanly separates "current job only" from "any job ever".

The test also asserts that the reported company equals the firm's name, since the form shows it. I read the single fee back through objSUBJECT_VZNOS.GetVznos. I then delete the fee, basis, period, firm and members before asserting, so a failing assertion leaves no rows behind. Names use Token() so parallel tests don't collide.